The restriction check on item values reports which rule a value breaks as a bare number, such as 13 for a type mismatch, 1 for an enumeration miss, 3, 6 or 9 for length rules, and so on. Those numbers appear throughout the method and are listed again in its summary comment. Nothing ties them to a meaning, so they are hard to read, easy to mistype and easy to let drift from the comment. Each code should be named by what it means, while the numbers callers receive stay exactly the same.

CheckRestrictions returns -1 when the value passes. Otherwise it returns a small integer for the first rule the value breaks, and it sets param to the limit the message should quote. The order is fixed. A failed type conversion returns 13 with param set to m_strType. A non-empty enumeration with no match returns 1. For strings, the Length, MaxLength and MinLength checks return 3, 6 and 9, and a failed pattern returns 10. The digit checks return 11 for TotalDigits and 2 for FractionDigits. The numeric bounds return 5 for MaxInclusive, 4 for MaxExclusive, 8 for MinInclusive and 7 for MinExclusive. The only key to these numbers is the summary comment, which lists them in parentheses. That comment and the code can drift apart without anyone noticing.

The problem is readability and maintenance, not behaviour. A reader who sees "return 4" has to look at the param line or the comment to learn that it means MaxExclusive. Someone adding a rule could reuse a number by accident. The same kind of cleanup is happening nearby: the SCA call error code reads its resource strings with ScaCallErrCodes members, and the XSD validation uses ValidationErrCodes members in place of 66 to 72. I'll follow that pattern. I'll use an ItemRestrictErrCodes enum with one member per rule: NotMatchType, Enumeration, Length, MaxLength, MinLength, Pattern, TotalDigits, FractionDigits, MaxInclusive, MaxExclusive, MinInclusive and MinExclusive. Each return will cast the member to int.

I'm keeping the int return type and the cast, rather than changing the method to return the enum. The caller probably uses the code to fetch a localized message or compares it with -1. Changing the signature would spread the change into code I haven't reviewed, and -1 has no natural place in the enum. So -1 stays a literal meaning "passes". Callers still need a look to confirm they only compare with -1 or pass the number on.

The main risk is the numbering. Each member has to carry exactly the value its literal had: NotMatchType 13, Enumeration 1, Length 3, FractionDigits 2, MaxExclusive 4, MaxInclusive 5, MaxLength 6, MinExclusive 7, MinInclusive 8, MinLength 9, Pattern 10 and TotalDigits 11. If the code is used as an index into resource strings, implicit enum numbering starting at zero would silently show the wrong message. So I'll give every member an explicit value. TotalDigits is returned from three places: the integer check, the decimal check without a point and the decimal check with a point. All three must use the same member.

The summary comment no longer needs the number list. I'll change it to say that the method returns the ItemRestrictErrCodes code of the first broken rule. I'll keep the order description: type conversion, enumeration, string length and pattern, then digits and numeric range. That part is still accurate and is the useful part. The other comments stay as they are, including the enumeration note and the explanations of point counting in the decimal checks.

A test should run one value for each rule through the check and assert the integer returned, not only the enum member. That way a renumbered enum fails. It should cover each of the three TotalDigits paths, and it should confirm that param still carries the right limit, for example MaxExclusive for a value equal to it. It should also cover a passing value returning -1, and a matched enumeration returning -1 even when the string rules would fail.